When I open the messages for a ZATCA invoice, the list is picked only by issue date, movement and invoice number. If the same invoice number is issued on two machines on the same date, the screen mixes both machines' errors and warnings. The messages shown should belong only to the invoice's own year and machine.

Right now ZatacMessages.List takes ISSDAT, MOVMNT and INVNO and builds a query on those three columns alone. Its own comment admits that two machines issuing the same number on one date return both sets of messages. The rows are saved with ISSYEAR and MCNO, so the fix is to match on those as well. I'll widen List to take ISSYEAR and MCNO and bind them as SqlParameters in the helper query. The existing three values stay formatted into the string for now.

The messages form gets its keys from the report grid. That grid's query has no MCNO column, so I'll add e.MCNO to both branches of the EInvoice select and to the mapped object. I'll hide that column in the grid, then read ISSYEAR and MCNO from the current row and pass them to frmZatcaMessages. Every caller of List needs the new arguments, including the Dbl tests. The DAL test should save a message for machine 2 with the same invoice 77. It should then check that asking for machine 1 returns only that machine's E and W rows, and that asking for machine 2 returns its single BR-KSA-02 row.